Bit parameters packed into a shared word misbehave. Clearing a bit stores 0 instead of the word with only that bit removed, so neighbouring bits are lost. Reading a bit from a wide word wrongly reports false. Both should preserve and report the actual word contents.

In the Bit branch of packing, the clear path computes `bitValue & ~bitmask`. By that point `bitValue` is already 0, so the result is always 0 and gets stored into `_ProcessItemValue`. Every other bit of the shared word is wiped, which defeats the purpose of `BitPosition`. The mask has to be applied to `processItemValue` instead. Then BitPosition 1 on 0x0F leaves 0x0D, and the stale comment describing the old result should be rewritten to say this.

On unpack, the code checks whether `_Value` is numeric with `byte.TryParse`. For a 2-byte word and a bit above position 7, the intermediate value is probably larger than 255. The parse then fails and `_Value` falls to false even though the bit is set. I could special-case the width, but widening the parse to `uint` covers whole words simply.

Tests should pin down two cases: clearing bit 1 of 0x0F yields 0x0D, and unpacking { 0x01, 0x00 } at BitPosition 8 reads true.